In the slide sequence, each step that shows a slide fully (alpha set to 255) should set the post-dialogue delay to 100. Today these steps take their value from the name SLIDE_POST_DIALOGUE_DELAY. That name probably does not resolve in this file, or does not hold the intended value. The wanted outcome is that every one of these steps reliably waits 100 before the dialogue continues. This keeps the sequence building and its pacing as designed, with no dependence on how that name is defined elsewhere.

The switch in this slide sequence sets slideX, slideY and slideAlpha for each step. The steps that snap a slide fully visible, with slideAlpha at 255, also set dialogueDelayTimer from SLIDE_POST_DIALOGUE_DELAY. That applies to cases 4, 7, 12 and 13, to the step just before case 2, and to the steps that fall between the numbered cases on either side of each hunk. Other steps, such as 2, 5, 8, 10 and 14, start by changing slideX and slideY. From the lines I look at here, I cannot tell whether they touch the timer.

The problem is the source of that value. Every one of these steps depends on a single name, and no other file changes with this one. So the name is probably either not defined where this file can reach it, or defined with a value other than the 100 the pacing needs. I still need to check where, or whether, it is declared before I rely on either explanation. The requirement itself is clear: each full-reveal step sets the timer to 100.

I could add or fix a constant definition so the shared name keeps working. However, the task is limited to this file, and it asks for a delay that does not depend on outside definitions. Writing 100 directly at each assignment meets that and leaves the rest of the switch as it is. The cost is that the value is now repeated in about ten places, so any future retune has to touch all of them. I accept that for now. I must also make sure I update every occurrence, including the three consecutive steps that all use slideX 0 and slideY 3. Missing one would leave a single step with a different delay.

Nothing else should change. The slide coordinates, the alpha values and the steps that start with a position change keep their current behaviour. Afterwards, any remaining reference to SLIDE_POST_DIALOGUE_DELAY elsewhere in the project still needs a look. A test should drive the sequence through each step and check two things. First, after every step that sets slideAlpha to 255, dialogueDelayTimer equals 100. Second, the slideX and slideY values for those steps match the current ones.